In this customization tool's grid, two things break when existing rows load and when a unit is chosen. The operation column is filled from a column literally named "OperationFld" rather than the configured operation field, so it shows wrong values or fails. Picking a unit then fails to build the list of cuts, because the general-cut value is never retrieved. Both should work with the configured data.

In the loop that fills the grid from T, every cell is read with the field variable (CaptionFld, extraData1), except the operation cell. That one indexes T with the string literal "OperationFld", so it looks up a column whose name is that text instead of the name stored in the OperationFld variable. It is probably a typo. The fix is to index with the variable, matching the neighbouring lines, and colorCell already uses OperationFld for the same cell.

In the unit handler, the query against CutingUnit selects only Derscrption, but the loop then reads TB["GeneralCut"] for each StringAndObject. That column is never fetched, so the lookup fails or yields nothing. I will add GeneralCut to the SELECT list rather than drop the value, because the cut entries need it as their object. I'm leaving the escaping of the unit value untouched. A test should load rows where the operation field holds known values and check that the cell shows them. It should also pick a unit with several cuts and confirm each entry carries its description and the matching GeneralCut value.